The symbology binding library does not compile. IATA2of5Properties, a nested class of Symbologies, is a partial class split across files. Several of its native-callback members appear both here and in Symbologies.15.cs, so the compiler reports duplicate definitions and the whole binding fails to build. Each member should be defined exactly once for the build. The public SetDefaults, SetEnabled and SetMinChars wrappers and their Register attributes must stay as they are, so Java-to-.NET method registration still finds its handlers at runtime.

In this file, IATA2of5Properties holds two kinds of member. The first is the public virtual wrappers: SetDefaults, SetEnabled and SetMinChars, each with a Register attribute such as "GetSetDefaults_Landroid_content_Context_Handler". The second is the static plumbing those attributes point to. That plumbing includes the handler getters that build and cache a delegate in a cb_ field, and the n_ native callbacks that resolve `__this` and the Context argument and then forward the call. One block begins with a doc comment about the GetMinChars handler and runs through the native SetDefaults callback. The others are the SetEnabled and SetMinChars getter/callback pairs. Symbologies.15.cs also declares these same static members on the same partial class. Because of that, the compiler treats each one as a duplicate definition and the build stops.

The build already takes the copies in Symbologies.15.cs. So I want this file to stop contributing its own copies, while the public wrappers here stay where they are. I plan to wrap each duplicated block in `#if REPEATED_BINDING_MEMBERS`, with a short comment naming Symbologies.15.cs as the file whose copies win. Nothing defines that symbol, so the blocks drop out of compilation but stay readable for anyone comparing the two files. I prefer this to deleting the code. The other files in this cleanup use the same guard, for example the AztecProperties section that repeats Symbologies.cs, so one search finds every excluded block. I also prefer it to removing the copies from Symbologies.15.cs. That file is the one that already compiles together with the rest of the class, and moving members across would be a larger, riskier edit to code that is registered by name.

The main thing that can go wrong is registration by name. Each Register attribute names its connector method only as a string, and the doc comment warns about exactly this. If I exclude a handler here, a method with the exact same name and signature must exist in Symbologies.15.cs. Otherwise native registration fails at runtime, not at compile time. I also need to check the cb_ delegate fields and the id_ method-ID fields, because the guarded code refers to them. Each must be declared once across the partial files, or be excluded along with its users. I must not guard the public wrappers themselves. Symbologies.15.cs probably does not define SetDefaults, SetEnabled or SetMinChars on this class, so the boundaries of each `#if` have to fall exactly around the static plumbing.

This IATA class is one part of a wider fix. Other nested property classes still implement `Symbologies.ISymbologyProperties` when the interface is the top-level `ISymbologyProperties`, and those references need correcting. Some classes are missing wrappers such as SetDefaults, SetEnabled or SaveProperties that their handlers expect. Some Register attributes on the outer or nested classes are duplicated or absent. All of these have to be fixed together before the project builds cleanly.

For testing, the first check is simply that the binding compiles with no duplicate-member errors. Beyond that, a reflection test on IATA2of5Properties should confirm that the connector string in each Register attribute resolves to exactly one static method. A device test that subclasses the type and calls SetDefaults, SetEnabled and SetMinChars from Java would show that the callbacks still reach the managed overrides.